When the meter is unplugged while the calorimeter window is measuring, the window should close cleanly after the "Communication with device lost" error. Today the disconnect is reported on the sample reader's timer thread, so closing the window from there is unreliable. The window must close on its own UI thread.

The form subscribes its DeviceDisconnected handler directly to CalorimetroSamples1.DeviceDisconnected. The reader raises that event from its timer thread when the meter stops answering, so DeviceDisconnected runs off the UI thread. It then tries to close the form and touch its controls from the wrong thread. That is not allowed in WinForms, and it probably explains why the form doesn't reliably dispose. I could add an InvokeRequired check inside DeviceDisconnected. Instead I'll marshal at the subscription with a small lambda that calls BeginInvoke on the DeviceDisconnected action, so the handler itself stays plain UI code. I choose BeginInvoke over Invoke so the timer thread doesn't block waiting on a form that is closing. One thing to check is that the form's handle exists when the event fires. It should, because disconnects only happen after connection.

A test should stop the simulated meter mid-measurement. It should then answer the "Communication with device lost" dialog, and expect the form to become disposed. It should also expect the start window's device panel to be hidden, or the start window to be closed.